The test helper that answers dialogs only recognises the app's own dialogs. When a plain message box opens, for example the one telling the buy page's address when no browser is available (as under Mono), it is never answered and the test hangs. Under Mono, a dialog opened by a click the helper makes is also never answered. Tests need both cases handled so that they run unattended on Mono too.

Right now the timer-driven answering code walks Application.OpenForms and acts only on forms that cast to PicsAidDialog. It records each one's dialogType in dialogsSeen, then either closes it or ticks check boxes and clicks buttons from the next queued answer, all within the timer tick. A MessageBox is not a PicsAidDialog, so it is skipped and stays open. Clicking inside the tick also causes trouble. If the click opens another modal dialog, that dialog's loop runs inside the tick, and since Mono's timer does not tick inside its own tick, nothing answers it.

My plan is to consider every visible form except the main PicsAidWin. A form that is not a PicsAidDialog gets recorded as -1 and closed without using up an answer. The real dialogs keep taking the next answer. I will run the clicks through dialog.BeginInvoke so they happen after the tick returns. The answered field probably has to become a Form rather than a PicsAidDialog. The names must be dequeued before the deferred delegate runs, and the doc comment on Answer should mention the -1. The no-selection test should queue an extra round that leads to the message box and then assert that dialogsSeen includes -1 at that point in the order.